Mapping pivot data fails when no country field is given: the caller just wants one total for the whole continent map. The call should return a single untagged value covering the entire pivot table, still honouring the current filters. Today it breaks on the missing country field.

Right now the data-building code only chooses between a country-level and a district-level map by checking whether DistrictFieldName is empty. Both branches assume a country pivot field exists. The country-level branch loops over pcountry.PivotItems(), so with no country field, pcountry is null and the loop throws. Nothing handles the case of "no breakdown at all". I'll add a first branch for a null pcountry. It calls pm.pvSum once with only the existing f1..f8 / i1..i8 filter pairs and appends one plain <v> element. I keep the IgnoreZero rule the other branches use, so a zero total is left out when zeros are ignored.

I format the value with the invariant culture, because a decimal total must not come out with a comma on a German locale. The other branches may have the same locale problem; that still needs a look. The test should pin down that calling mapPivotData with an empty country field gives <Data><v>15</v></Data>, the sum of the DE and FR rows.